The condition-order display code still refers to enum member names that, probably, no longer match the renamed enum definitions (slide price type, trigger price type). The display of over-price slide points and jump-count stop prices must keep working after that rename.

ConditionOrderDisplay formats order prices. For OverPrice, it shows the slide points unless slideType is SlidePriceType.PriceDetach. For stop entries, it computes a jump count only when TriggerPriceType is JumpPrice. Those enum members appear to have been renamed to INVALID and AnyPrice. The context-menu variant TradeDropdown is also being renamed to Transparent elsewhere. So the old references here have to follow. I keep the conditions themselves intact and only repoint them. I do not rework the switch, because the intent is the same mapping. The new name AnyPrice reads oddly next to the jump-stop comment, so I still need to confirm it is truly the member that used to mean jump price.

The guard for a zero, negative or NaN step stays as is. A test should pin down three cases. An OverPrice order with a valid slide type shows "超价(点位N)", and one with INVALID shows an empty string. A stop with difference -10 and step 2 still shows 5 jumps. These results hold only if the renamed members keep their old values, which is worth checking.